The DM promotion sheet service is split across several partial files that disagree. One declaration lacks the partial modifier, every part repeats the base-class list, and setup and save hooks are scattered or duplicated. I want one coherent class whose sheet behaviour stays exactly as it is today.

Right now the main file declares DMAppService as a plain class, while the other files declare it partial and each restates BaseBusinessAppService with the six type arguments. C# needs every part to carry partial, so I make the main declaration partial and keep the base list there only. In this file, BeforeUpdateSave is a protected, non-virtual, empty method sitting next to the virtual SaveUpdate. It adds nothing and could hide a base member of the same name, so I drop it rather than turn it into an override.

The same cleanup takes out the constructor, CreateNewMaster, CreateStopMaster, CreateDetail, SaveNew, AfterStop, the where-expression overrides and RefreshImportDetailDTO from the other parts. The header comment says this behaviour goes into the shared business service. I still need to confirm where the DMValidator and the _sheetNoSrv and related fields get set up, and whether the comment that still names CreateStopMaster stays valid.

Tests should pin down the "DM" sheet-number prefix, the end date stretched to 23:59:59, approve_flag "2" on stop, and the rate_flag mapping.